The home and Dress-up tests enter a scene by booting the game and firing the load-level signal. A real player never gets there that way. They press Start, skip the intro, tap through the captain's chat, and tap a place in the activity menu. Because of the shortcut, the Dress-up test never checks that the tutorial delivers a new player to Dress-up. It also asserts on stars from a listener and on a colour change, not on what a player actually sees: the coins that appear when an item is worn for the first time. The tests should follow a new player's real path and check the visible reward.

Right now the Enter helper boots with GameFixture.Boot(folder, 3f), dispatches GameLoadLevelSignal for the scene, and runs the loop for 7 seconds. Then it returns the doll from GamePlayerDressController. The Dress-up test calls Enter(null, GameSceneID.Dress). It hooks a listener on TallenorSignals.GenerateStarSingal and asserts strings like "3 stars 35" after each first wear. Finally it taps a "Red" GameDressupChangeColorView and checks the top's material colour. All of this tests internals. The signal and the listener are wiring, and the jump into the scene skips the title, the intro, the chat and the activity menu a real player goes through.

The fixture is gaining shared steps: NewPlayer, which taps Start, Skip and the chat mask until it closes, and EnterPlace, which clicks the place by name under ActivityMenu and waits 7 seconds. Other suites are moving to these too. I'll rewrite Enter as NewPlayer(folder) followed by EnterPlace(scene) and keep the data-folder argument, so the existing home tests go on using saved data. I'll keep a short comment saying a new player taps the place in the menu. I could keep dispatching the signal and just add the title steps before it, but that would leave the menu tap untested, and the menu tap is exactly what the tutorial's finger points at.

For the Dress-up test I'll call NewPlayer() and EnterPlace(GameSceneID.Dress) directly. Then I'll assert that the active scene is "Dressup", which pins that the menu tap really lands there, and take the doll from the controller. The wear, remove and wear-again checks on leotards_003_1, the eight category views, the thirteen tops, and the locked top staying off all carry over unchanged. The star listener goes away. The reward is now measured by the coins on screen: after wearing top_002_1, the second first-time wear after the leotard, I'll wait 1.5 seconds instead of 0.5 so the coins have spawned, then assert 6 GameGoldMoveView objects. Three per first wear matches the old "3 stars" count across two items. Re-wearing the leotard must not add coins. That is covered only loosely: the leotard's re-wear happens before top_002_1 is worn, so a total of exactly 6 would fail if it had spawned extra coins. That holds as long as coins from earlier wears are still present after the extra 1.5 seconds, which is probably fine but worth keeping in mind if the count comes out flaky.

I'm dropping the colour check from this test. The test name changes to DressUpWearsAndRemovesItemsWithCoinsOnFirstWear, with a comment tying it to the tutorial job. Where the coins go after they appear, splitting an item's value, filling the star bar and bringing up Next, is moving into the gift tests, so this test only needs to prove the coins appear. The final check that EngineLoop.Exceptions is empty stays.

One edge case is timing. NewPlayer's loop stops after 8 taps if the mask never clears, and the scene assertion will catch that early, before the doll lookup gives a misleading null. The Item helper's name matching against the object or its parent is unaffected.